Travelling charges the player 2 gold even when no travel actually happens: picking the city they are already in, a city that is still locked, or an invalid city ID. The player should only pay when the current city really changes.

ChangeCity runs a switch on p_cityID, and each case probably updates m_currentCityLocation only when the target city is unlocked and differs from the current one. An ID outside 0 to 2 matches no case. After the switch, the code calls MainManager.GoldSpent(2) whenever SaveManager.IsLoading is false. Nothing ties that charge to the switch's outcome, so locked, repeated or invalid requests all cost gold. I could add a flag in every case that actually moves the player, but that spreads the fix across many branches and is easy to miss in one. Instead I capture m_currentCityLocation into a local before the switch. I then charge only when the location differs afterwards and no save is loading.

The blacksmith refresh after the charge still runs on every call. I leave it as it is and fix the comment so it no longer mentions the gold charge. A test should pin down four cases with loading off. Travelling to a new unlocked city costs exactly 2 gold. Choosing the current city, a locked city or an out-of-range ID leaves gold unchanged. Loading a save into a different city also costs nothing.